A local constant in the peer-tracking setup is named `_mockLog`. The leading underscore is the convention for private fields such as `_lastUpdate` and `_peerTracker`, so the name misleads readers. It should follow local-variable naming so fields and locals stay easy to tell apart.

In the setup code, right after `_lastUpdate` is backdated by five seconds, a local `const bool _mockLog = true` is declared and passed as the last argument to `_peerTracker.Setup`. Everything else nearby that starts with an underscore is an instance field, so `_mockLog` reads like one too. That is misleading: someone could search for its declaration among the fields, or assume it can be changed elsewhere. I'll rename it to `mockLog`, the plain camelCase form used for locals. I considered promoting it to a real private field or a class-level constant instead, but nothing suggests it needs wider scope.

The change is purely cosmetic. The value stays `true` and the call to `Setup` receives the same arguments, so behaviour is unchanged and no test is needed. Only the declaration and the single use after it refer to the name, so nothing else has to move.